The settings pages hold the record they are editing in one-letter locals such as x, f and d, or in loosely spelled names like numberseries, currenctVal and existe. In the OSD template page, the save handler and the method that fills the edit form both keep the template in a variable called x. That is hard to follow when reviewing or extending these pages. The wanted outcome is names that say what each variable holds, with page behaviour unchanged: the same loading, saving, cache clearing and form filling as today.

In the OSD template settings page, two places load an OSDTemplateItem into a local named x. The save path calls Core.DAL.OSDTemplate.GetItem(id). If that returns null, it creates a new OSDTemplateItem(0, DateTime.Now) owned by User.Identity.Name. It then assigns Name, NumberSerieID, NamingTemplate, OUPath, SiteServerName, CollectionID and MDTRoles, calls Save, and clears the NamingTemplate cache. FillControlsForEdit loads the same item, returns early on null, and pushes its fields into the label, text boxes, combo boxes, the hidden collection field, the OU combo when MDT_Enabled is true, and the roles list box by matching MDTRoles. The logic is fine. The trouble is only that x tells a reader nothing when it sits next to names like ou, listItem and roleID.

My fix is a rename to template in both methods, done consistently across every use including the inner loop over template.MDTRoles. I considered bigger cleanups, such as merging the get-or-create pattern shared by this page, the number-series page, the OU page and the domain page. I am not doing that, because the goal is readability without behaviour change, and a shared helper would touch save semantics. For example, the domain page uses Domain.AddNew instead of a constructor, so the pages do not all follow one pattern. The same reasoning covers the sibling pages, which are renamed in the same pass: d and f become numberSerie, x becomes ou, f becomes domain. In the list page, numberseries becomes templateSerie inside the template loop, currenctVal becomes currentNumber, and existe becomes existing. The single-use ts variable there is folded into the foreach.

Edge cases are mostly about name collisions. In FillControlsForEdit a local ou already exists for the OU combo item, so I must not reuse that name for the template. template is free. In the list page, the collection is already called numberSeries, so the per-template serie needs a distinct name, and templateSerie avoids shadowing or confusion. I also have to make sure template does not clash with any field or property on the page class. That still needs a quick check, though C# would report a clash involving a same-scope local. A clash with a class member would not be flagged, since a local would silently shadow it, so that part especially needs the quick check. The rest of the methods, such as the catch blocks and the cache calls, stay as they are.

Nothing outside these methods references the locals, so no other code needs updating. Other settings pages with the same pattern are probably worth the same pass, and other files are changing alongside this one.

Since this is a pure rename, a test should confirm that behaviour is unchanged. Saving a new template should create it with the current user as owner. Editing should update the existing record. Opening the edit form should select the stored site, number serie, OU and MDT roles. The collection name lookup should still run only when CollectionID is not empty.